Taking a photo can leave the app stuck polling forever, with the controls never re-enabled, whenever the camera finishes before any status poll catches its "taking photo" bit set. Completion should be detected on a later poll even if that bit was never seen.

The status handler parses the hex reply and re-arms polling while bit 1 (MsgPhotoTaking) is set, or while photo_state_machine_active is false. Otherwise it takes the completion path that calls ButtonControl(true). The flag only becomes true once a poll has actually seen bit 1 set. So if the capture is short enough that every poll reads bit 1 clear, the flag never flips. The handler keeps re-arming and the buttons stay disabled.

I'll make the flag unconditionally true after the branch, still placed after it. That way the first tick always re-arms, and any later tick with bit 1 clear completes. Keeping the placement matters, because setting it before the branch would let the very first clear reading complete immediately. I still need to check where the flag is reset to false when a new photo starts, since this relies on that.

One risk needs a look. If the camera has not yet raised bit 1 by the second poll, completion could now fire early. A test should cover two cases. First, bit 1 clear on every poll now ends after the second poll. Second, set-then-clear still completes only once bit 1 drops.